When a player opens their own profile, the ticket count, total spins, total win and best single win should come from what the server has recorded: the PK tickets the player holds and the slot spins and wins the server counted. The profile should show these with thousands separators. Today there is nothing that checks this, so these fields can drift from the server's data without anyone noticing.

The tests in this file boot a player, drive the UI and wait until the UI matches the server's state. I want the same kind of check for the own-profile window. The flow: boot, set player.Spins to 2, record two slot wins of 3000 and 2500 with server.SlotWon, then call OnClickProfileBtn on FH_Profile. Next I grab the ProfileMessageWindow and wait until m_NickName has text, which tells me the profile data has arrived. The fields should then read a total win of 5,500 (the sum), a best single win of 3,000 (the max, not the most recent win), 2 spins, and the ticket count.

The ticket value of "10" probably comes from Boot's default PK ticket count. I still need to confirm that. The server probably needs SlotWon to track both a running total and a best single win, and the profile window needs to format those numbers with thousands separators. Both likely still need wiring in other files. Comparing all four fields as a single tuple gives one clear failure message when any of them is off.